The data-layer and IO code is littered with change-tracking comments of the form "RS5000-X #337 | …", including bare "↑" marker lines and notes like "2変数の同時代入は避ける". These ticket tags add noise and say nothing about what the code does. Strip these markers so only comments that explain the logic remain, keeping those explanatory comments with the prefix dropped. Program behaviour must not change at all.

In the data manager, the loop that swaps each name card's bookmark and my-list references for the master entries in bookmarkList and myList carries tagged comments. Some are pure markers: the note about not assigning two variables at once, which sits above the bookmarks and mylists declarations, and the "↑" closers. Others explain the replacement logic but carry the "RS5000-X #337 |" prefix. IsEdited has the same kind of bracket around its oldData and newData locals. The IO loader that fills data.MyList and data.Bookmark from GetListByCardId and then calls DecryptNameCardData has the same bracket pairs in two places. My rule is to delete comments that only mark where an edit began and ended or justify a past style choice, and to keep comments that describe what the code does, minus the ticket prefix. So the two Japanese lines on swapping bookmark and my-list references, and the NameCard bookmarks search note, stay without the tag.

Other comments stay as they are: the untagged decryption comment in the loader, and the English note in IsEdited that it needs Backup to run first or oldData is null and it throws. That null path is not part of this cleanup. No statement changes, so a test is only needed to confirm the build and existing behaviour. I will also probably search the project for any other "RS5000-X #337" tags so the cleanup is complete.